The start-job test opens the puzzle (chapter) screen and closes it again straight away, so the game's real stage flow is never covered past the tutorial. I want the test to play one actual chapter stage, 竹林小徑 1011. First, with too little stamina, the game itself should refuse the challenge: nothing is sent to the server, and the buy screen offers stamina. Then, with enough stamina, the stage should load, be won on auto, and mark the role's clear flag. Its award screen should return to the town. Without this, regressions in stage entry, battle, or award handling go unnoticed.

Right now the test opens UIPuzzle, waits until it is visible, and closes it with OnClick_Close. The only battle it covers is the tutorial. I'm replacing that with a real run of stage 1011. The test waits for the puzzle's "Scroll/Anchor/1" node to exist and clicks it, which should open UIStageInfo. The refusal path needs the client to believe it is short of stamina. I set Singleton<Role>.Inst.roleData.physical to one less than stageData[1011].m_Energy and click Btn_Challenge. The client's own check (UIStageInfo.CheckPhysical) should then raise UIBuy_interface. I assert that its label reads Text.Get(640024) and that account.role.stage is still 0, which proves no request reached the server. I change only the client value, not the server account, so after Btn_No I restore physical from account.role.data.physical. That way client and server agree again before the real challenge.

For the real path, I wait until account.role.stage is 1011 and Main.state is EScene.Game. The battle runs on auto, so I drive frames in a loop capped at 60 seconds until UIStageAward shows. The cap is there so a stuck battle fails on the next wait instead of hanging forever. Then I wait for the Success/Btn_Yes node and for the server to clear role.stage back to 0. I assert that the stage's m_StageSign bit is set in the role's flag array, because that checks the result on the server side, not just on screen. Clicking Btn_Yes should return to EScene.Lobby with UIStageInfo still open. I close that and the puzzle's TOP close button, then the existing wait for UIJoystick carries on into the city section.

Other files probably need work for this to pass. The server side has to handle stage start and finish for 1011 and award the flag. The test helpers Click and Text must cope with these paths. The account needs enough stamina for the stage, which I should confirm against the data.